Several cue-ball behaviours are wrong. When the break decides that the current player has stripes, the label appears but does not say so. When the cue ball and its placement dummy are repositioned, they lose their vertical lock and are left with only the rotation lock. The scripted after-cushion hit can fire for the wrong ball because of a loose name match. A computed deflection direction is always thrown away. Pocket drops check the wrong speed, so balls can fail to get pushed in. Each of these should behave as intended.

When `val >= 9` decides the groups, the code turns on `BallDecideText`, sets `stripes` to the current turn and `solid` to the next turn, and then starts `DisableText`. It never writes any text into the label, so whatever text it last held is what the player sees. I will set the label to "You are Stripes" in that branch, so the message always matches the assignment that was just made.

In the repositioning block, both the dummy cue ball's and the real cue ball's `Rigidbody.constraints` get `FreezePositionY` and are then overwritten on the next line with `FreezeRotation`. The Y freeze is lost, so the ball can drift vertically while it is being placed. Constraints are flags, so the fix is to OR `FreezeRotation` into the existing value rather than assign it. I am choosing that over writing both flags in a single assignment because it keeps the two-step form and changes only the operator.

In the collision handler, the after-cushion scripted push checks `Inst.AfterBorderColliderName.Contains(col.collider.name)`. That is a substring test. Any collider whose name is contained in the stored name also matches, which can apply the halved-velocity push to the wrong ball. It should be an exact comparison with `Equals`. The ball script makes the same kind of change for the robot's planned pair, so the matching rules stay consistent across files.

Just below, `OtherBAllDir` is set to the negated contact normal inside a conditional, and then set to the same value again unconditionally. The condition therefore has no effect, and `UpOthreBallDir` is never used on this path. I will turn the trailing assignment into an else branch that uses `UpOthreBallDir`. I should check how `UpOthreBallDir` is computed earlier, to be sure it is valid at this point. I cannot claim which case is more common, only that the branch will now matter.

For the six pocket corners, each block clears constraints, enables gravity, and applies `direction * speed1 * 1.5f` as a velocity change. But it gates that force on `body.velocity.magnitude > 0.5f`. The force is scaled by `speed1`, yet the gate reads the body's current velocity. These two can disagree: probably the ball has slowed on contact with the pocket trigger, so a ball that arrived fast enough gets no push and stalls at the lip. Gating on `speed1` makes the check and the force use the same quantity. I need to confirm where `speed1` is captured. I am changing all six corners together, including corner 4 with its extra blank line, because they are copies of one another and should not drift apart.

For tests, I would pin down a few things. After the break with `val >= 9`, the label should read "You are Stripes". After repositioning, the constraints should contain both `FreezePositionY` and `FreezeRotation`. A collider whose name is only a substring of `AfterBorderColliderName` should not trigger the scripted push. A pocket entry where `speed1` is above 0.5 should receive the force even if the current velocity is lower. The related ball-angle fixes in `S_Ball` and `Ball` already come with a physics test for hits from behind, and these cases can sit alongside it.